The waveform station buffer's public extraction method is spelled ExtractTRace2Pack, with a stray capital R. It reads as a typo, breaks PascalCase and makes the method hard to find or search for. It should be spelled ExtractTrace2Pack everywhere it is declared, called or tested.

The buffer model declares ExtractTRace2Pack(startEpoch, endEpoch). It returns an EarthwormTrace.Trace2Pack, or null when endEpoch <= startEpoch. In this file it is called in two places. One is the range fill guarded by HasDataInRange. The other is the realtime refill, which takes a window from nowEpoch - RealtimeLookbackSeconds to nowEpoch + 5. I only want to fix the casing. The arguments, the null and length checks, and the conversion of the start time to milliseconds all stay as they are. An [Obsolete] forwarding alias would be a softer option, but every caller is inside this codebase, so a clean rename is simpler than keeping two names.

Because C# resolves calls at compile time, every call site has to move along with the declaration. That means this file, the two plot helpers that check HasDataFullyInRange, the model's buffer-first fallback, and the RSAM and SSAM window loops. Anything I miss fails to build rather than misbehaving at runtime. Reflection or string-based lookups would not fail that way, so I still need to grep for the old spelling. The tests in WaveformStationBufferTests need the same renames, including the test method name. Their assertions on window contents, zero-filled gaps and trimming should keep passing unchanged, and that confirms the behaviour has not moved.